When a file that is not a valid document is picked in this open dialog, loading fails and the dialog stays open, but the current document has already been replaced by the failed one. Opening a bad file should leave the document already in use untouched.

At present the dialog builds a fresh uctDocument and calls ResetForReload on it. It then assigns a new clsDpDoc to clsSysMgr._cCurDocument before calling Load on it. When Load returns false, the method returns and the dialog stays open. By then the global already points at an empty or half-loaded document, and the comment even admits this. The cause is ordering: the global is replaced before anything checks whether the load worked.

I will load into a local clsDpDoc and assign it to _cCurDocument only after Load succeeds. OnBeforeLoadDocument and InitFrontPage then run on it as before. A failed attempt simply throws away the local object. The other fix the code suggests is to save the old reference and restore it on failure, but that is clumsier and still lets the broken document be current while Load runs. My approach only works if Load, or anything it calls, does not read clsSysMgr._cCurDocument and expect to find the object being loaded. That still needs a look. ResetForReload acts on the new cuctDocument here, not on the live view, so its position probably does not matter. DoFileOpen in the main form needs the same reordering, with its reset of _uctDoc moved after the load. A test should open a plain text file through this dialog and check that _cCurDocument is still the same object afterwards.